The AccountsController is split over several partial files, and its read-only lookup endpoints are mixed in with the save, update and close actions. This file holds a group of them: configs, codes, config details, check-config type, agency close pendings, closed term-loan agencies by role, and departments. The other partial files have the same mix. These GET endpoints should be gathered in one place so each has a single definition and a consistent URL style. Every URL that clients call today, typos included, must keep working and return the same response.

Each action here follows the same pattern. It builds a new AccountsBusiness and calls the matching business method. It returns Ok with the result. On any exception it returns a BadCustomActionResult built from GetFailureResult("API Execution Failed", 400, ex.Message). The methods are marked async but never await anything, so they run synchronously. Most carry a RouteAttribute whose template matches the method name. GetAllcodes is the exception: it has only HttpGet, so how it is reached today depends on whatever convention routing the project configures. I still need to check that before deciding where it ends up.

The problem is organisation, not behaviour. Because AccountsController is partial, these lookups are spread across several files, each next to unrelated write actions. That makes it hard to see the full read surface or apply one routing convention to it. The other partial files in this same effort are being trimmed the same way. Some of their remaining GETs are gaining path-segment templates such as "{Roleid}/{Type}" alongside the existing query-string route, and that is the direction I want for these too.

My plan is to take these GET actions out of this file and let them live with the other lookup endpoints, rather than leaving them here and adding path-segment routes in place. Editing in place would keep the scatter I want to remove. It would also mean touching routing in many files every time the convention changes. Moving them keeps the business calls exactly as they are, so no data access or response shape changes. The write actions here stay untouched, including Saveplcdetails, CloseAgencyNotifications and UpdateLeftEmployee.

There are a few edge cases. Because this is a partial class, the destination can only compile once these definitions are gone from here; duplicate signatures would fail the build. Attribute routing will also reject or confuse two actions sharing a template, so each route must exist exactly once. The names GetAllDeparments and GetCloseTLAgemcyDetailsbyRoleid are misspelled, but clients probably call them by those names, so the route strings must be kept as they are. Parameter names matter too, because query binding uses them: code, codetext, codefor, AgencyId, Roleid, AgencyCode and Type must keep their spelling and case. GetAllcodes and GetCheckconfigtype are generic over CostCenterClass and Checkconfigdetails, and those type arguments have to come along unchanged.

What else has to change: the file that receives these actions needs the same usings, and it needs the _result and _customResult members, which are probably declared on the shared partial class. It is worth checking whether any front-end code builds these URLs by hand. If path-segment routes are added, the query-string routes should stay next to them, as the other files do. The business layer itself should need no change.

A test should call each moved endpoint by its current URL with query-string parameters and check that it resolves to a single action and returns the same payload as before. If path-segment routes are added, the test should confirm they bind the same values. It should also force the business method to throw and assert the 400 result with "API Execution Failed" and the exception message. Finally, it should check that the route table has no duplicate templates after the move.